The flag passed to GetCurrentUser in this query service is named and commented as if it made the user context "accept ElreNor messages". That misleads readers about what MySQL online-mall queries do. The wording should say plainly that these queries resolve the mall user, with behaviour unchanged.

Right now the code builds a boolean that is true only when query.db_type is EnumDBType.MySQL and query.module is EnumLowCodeQueryModule.在线商城. It passes that value to _currentUserContext?.GetCurrentUser. If no user comes back, it returns "anonymous". The variable name receiveElreNorMsg and its comment describe message handling, but the flag probably chooses between the mall user and the ordinary current user. I still need to check the parameter name and body of GetCurrentUser to confirm that reading before I rename anything.

I'll keep this to a local rename and a new comment. Changing the GetCurrentUser signature, or splitting it into two methods, would touch the interface and every caller just to fix a name. The condition, the null-conditional call and the "anonymous" fallback all stay the same. This is part of a wider cleanup of unclear names in filters and managers. A test should pin down three things: MySQL plus 在线商城 passes true, any other database type or module passes false, and a null user still gives "anonymous".